The month-end transition form (frmMonÜb) still calls shared helpers by their bare names: last day of month, tenancy date checks, formatting object numbers, the document path, the document-management switch and the tenant sub-account lookup. Other forms reach these helpers through the shared helper collection `funktionen`. In this form the bare names do not reliably bind to those shared versions. They should bind to them, so that month-end posting, the PDF export and the progress and warning texts all use the same date logic and number formatting as the rest of the application.

Several places in this form use the helpers without a qualifier. Computing `LetzterTagAuswMon` after parsing `inpAuswahlMonStat` calls `dhLastDayinMonth`, and so does the `toDate` that closes the checked period starting at `inpVerbuchDatum`. The split prescription printout for sub-tenants takes the month end the same way. The vacancy logic calls `chkDate` three times, on the move-in and move-out dates against `fromDate`/`toDate`. It branches on the result codes 11, 21 and 0, or 12 and 22. `FormatierteObjNr` builds `Pr_ObjNr`, the PDF progress label and the warning shown when `ObjAuslSperr` = 1. `ExportToPdf` gets `storeToDoku` from `SaveToDokuVerw(Info)` and its base folder from `getDokPath()`. The collective-account step gets `BnSammelkontoSub` from `getAdrSubBnSammelkontonr`.

The trouble is that a bare name binds to whatever happens to be in scope. That might be a leftover copy, a member reachable through the base form `hvwStandardForm`, or something pulled in by an import. Which one wins is not obvious from reading this form. Sibling code already writes `funktionen.WorkDBanlegen(...)`, so the shared helpers probably live behind `funktionen`. Unqualified calls here are then either ambiguous or quietly tied to a different implementation. I want every call site in this form to say exactly which helper it means.

I am choosing explicit qualification at each call over two alternatives. One is an extra `Imports` at the top. That would still leave resolution to VB's lookup order and could reintroduce ambiguity if a same-named member exists on the form or its base. The other is a set of private wrappers on the form. Those would just add another layer where the behaviour could drift. Prefixing each call with `funktionen.` matches how the neighbouring forms are written and makes every dependency visible where it is used. The argument lists stay the same: `AuswMonStatus`, `fromDate`, the `CDate` conversions of `BnBezugsdatum`/`BnAuszugsdatum`, `Info` and `ObjNrAdrNrInhalt`.

Behaviour should not change if `funktionen` holds the same implementations. The edge cases I care about are the ones the existing comments already describe, and these must come out identical. An unparsable month field still falls back to `Info.Monatsstatus` before the month end is computed. A null move-in or move-out date still makes `CDate` throw before `chkDate` is reached. The `Catch` then still ends the object with units unposted. The look-ahead still steps `BeRowCount` back one row and re-evaluates it. I should confirm that `funktionen.chkDate` returns the same code set, since the branching depends on those exact values. I should also confirm that `FormatierteObjNr` accepts both the raw `objRow("ObjNummer")` and the `CInt` form used in the lock warning.

The form is a partial class, and its other parts probably call some of these helpers bare as well. `frmMonÜb_Load`, `cmdStarten_Click`, `VorschreibungenSelect` and printing helpers like `GeteilteVoschrDrucken` still need a look. Other forms in the project may need the same treatment. If any leftover local copies of these helpers exist, they should probably be removed once nothing refers to them, so they cannot be picked up again.

A test should pin down the date helpers and the formatting the form depends on. `dhLastDayinMonth` should be checked for February in leap and non-leap years, for December, and for a 30-day month. `chkDate` should produce 11, 21, 0, 12 and 22 for the tenancy situations the look-ahead relies on. The object number text in `lblProgress` and in the `ObjAuslSperr` message should come out unchanged. The PDF export path should still be `getDokPath()` followed by `MandantNummer` and `ObjNummer`, each with a trailing backslash. A check-only run (the test pass without postings) over a small client should produce the same protocol as before.